The pitcher tooltip code names its variables `leagueRankings`, `nationalRankings` and `customerDetails`. These names say nothing about what the rows are, which are the actual line, a pro-rated projection and the replay line. Anyone reading it has to go into the model constructors to work out which row is which. The names should describe the rows they hold, matching the batter tooltip.

Today the pitcher tooltip builds two `PitcherToolTipDataModel` instances from `teamGames`. One uses only games played and the player. The other also takes `Statistics.Year` and a true flag. These go into a collection along with an "Actual" row, in the order actual, then the year-based one, then the games-only one. That collection becomes `boxstatDataGrid.ItemsSource`. The names `leagueRankings`, `nationalRankings` and `customerDetails` are unclear. They don't match what these objects are. The year-and-flag model is the pro-rated row, and the games-only model is the replay row. The batter tooltip code is getting the same rename to `replayRow`, `proRatedRow` and `toolTipRows`, so I'll use those exact names here to keep the two tooltips parallel.

This is a rename only. Constructor arguments, Add order and the grid binding all stay as they are. Display order is still actual, then pro-rated, then replay. No columns or data change. There are no edge cases beyond checking that every reference in this block is renamed consistently. A test, if one exists, should confirm that the grid still shows three rows in that order with the same values.